The battle tests only ever put the player into a match as race 1 with actor 101, so nothing checks that a battle can start for a player of another race. An Orc player (race 2000, fielding actor 103) should be able to enter a matched room, have the battle stage init with that race's city, and see the battle actually start and tick. The stage should also report the player's race as Orc. Without this, a regression for non-default races would go unnoticed. The existing tests should keep working unchanged.

Right now `_enterRoom` logs the user in and waits for the main stage, the player's UID and the dungeon map. It then builds a `ZALSALIO_002_010_RetNormalRoomInfo` in which every one of the `_players` users gets a lineup with race 1 and a single actor 101 at level 1. That is hard-coded, so every battle test exercises only the race-1 path. The battle stage's init probably depends on the player's race, since it sets up that race's city. A path for another race never runs under test.

The smallest useful lever is to let a caller pick the race and actor for the player's own lineup only. I'd add `_race` and `_actorId` as optional parameters, defaulting to 1 and 101. Existing callers then produce exactly the same room as before. The player is the first user in the loop, because g starts at 1 and the uid is `uid + g - 1`. So the choice of race and actor keys off `1 == g`, and the opponents stay race 1 with actor 101. I considered making every user's race configurable, or passing whole lineups in. But the need is just "the player is an Orc", and a wider parameter list would mean more for callers to get right. The doc comment and the inline comment need rewording to say the player's lineup takes `_race` and `_actorId` while the others' stay race 1 with actor 101.

Edge cases: with `_players` of 1, only the player's lineup is built, which is fine. Race 2000 and actor 103 have to exist in the ref data, and 103 has to be valid for race 2000. I believe that pairing holds, but it's worth confirming against the actor tables before relying on it.

The new test, `OrcPlayersBattleStarts`, enters a room as "battle_orc_tester" with race 2000 and actor 103. It then feeds a `ZALSALIO_010_001_RetBattleInitInfo` and a `ZALSALIO_010_003_BattleStart` with the current tick time set to 1000. It waits up to 100 iterations for `battle.isBattleStart` and for `_logicTimeMS` to pass 1000, so we know the stage initialised and the logic actually advanced rather than merely flagging a start. Finally it asserts that `SelfTeam.Player.raceId` is 2000. That ties the outcome back to the lineup we sent, so a silent fallback to race 1 can't pass.

The test needs a distinct user name so it doesn't collide with other tests' sessions under the shared `ALMonoTaskMgr` collection. No other test needs touching, because the defaults preserve the old room contents.